The Opportunity classes write every column-mapping attribute with the fully qualified name, PELDEBEX.ServerCluster.Common.Field("..."). This happens on the m_classification field and on each mapped property. The long prefix makes the declarations noisy and hard to scan. It also differs from the rest of the attributes here, such as ItemAttribute, which are written with their short names. I want the Field attributes in the Opportunity classes and their related property class written the short way. The column names and the mapping behaviour must stay exactly as they are, because existing stored rows depend on them.

Right now every mapped member in Opportunity carries PELDEBEX.ServerCluster.Common.Field with a column name string. Examples are "CVclassification" on the private m_classification string, and "CVname", "CVexpiryDate", "CVownerId", "CVsaleAmount", "CVcurrency", "CVcampaignId", "CVcomment" and "CVprobability" on the properties. Two other Opportunity files follow the same pattern. One maps "CVid", "CVstage", "CVtype" and "CVinvoice" as well. The other has "CVorder" on Order. Nothing is functionally wrong. The qualification is redundant noise that makes these declarations harder to read next to the unqualified ItemAttribute.

I'm only changing how the attribute is spelled. Each one becomes Field("...") with the column string left byte-for-byte identical. The doc comment on m_classification says values are stored by enum name, so any slip in a column string would break reading saved rows. I'm not renaming or merging anything, and I'm keeping the same attribute order. For the short name to bind to the same type, the namespace PELDEBEX.ServerCluster.Common has to be in scope in each touched file. I still need to check each file's using directives and add one where it is missing.

The real risk is ambiguity. If any namespace already imported here also defines a Field or FieldAttribute, the short form either fails to compile or silently binds to the wrong type. I'll check what the existing usings bring in before committing. The build will catch an ambiguous reference, but not a wrong binding if only one candidate resolves. A useful test reflects over Opportunity and the sibling types. It should assert that each listed member still carries an attribute of type PELDEBEX.ServerCluster.Common.Field, with the same column name as before. A round-trip save and load of an Opportunity would confirm the mapping end to end.